Gameplay tuning numbers are hardcoded as literals across the in-game code. Examples are the 60-second round length, the score display stepping, bonus scores, the plasma radius and the lucky-gem timing. Designers want one place to read and change them, so every site stays consistent without hunting for magic numbers.

In this file, the setup object that builds a default game configuration sets Time to a literal 60, alongside LuckyGemAvailable, MoreLuckyEventActive, AvailableGemColors and TournamentMode. The same 60 also appears as the default RoundTime in the round setup code. If a designer changes one and misses the other, a default game and a regular round quietly disagree on length. I'm pointing this at the shared DdConfiguration.InGame.DefaultGameDuration, which the round setup also reads now, so both paths follow a single value. That means importing Alsanor.DiamondDash.Foundation here.

I'm not moving the other fields. They are flags and enums, not tuning numbers. A test should check that a freshly built default setup has Time equal to the configured default duration, and that it matches the non-cheat RoundTime. That test must avoid the FastFlow cheat, which forces RoundTime to 1, and endless mode, which uses the no-time-limit marker.